When a player starts a single level from the menu, in either the manual or the automatic mode, and then loses an automatic floor, the game is supposed to shuffle them into a fresh floor. The blank challenge that the menu sets up for a single level gives that rebuild nothing to work from. It carries no enemy letters and no gadget letters, so losing an automatic single floor does not yield a proper new floor with its full set of enemies. A lost automatic floor should be remade into another floor of the same width, with every enemy slot filled and gadgets left to chance.

Both single-level START paths currently build the selected challenge inline, in the same way. Each calls ChallengeControl.MakeCustomChallenge, sets wallMultiplier to -1 so the menu's wall count is kept, and sets enemies to a list of LevelControl.cLevel.spawnEnemies null entries so each enemy's kind on this floor is chosen at random. Nothing sets enemyString or itemString. The code that remakes a lost automatic floor probably reads those letters to decide the next floor's enemies and gadgets. With them unset, the rebuilt floor has no enemy letters to fill its slots.

I want the blank challenge to also carry an enemyString of spawnEnemies letters, each drawn at random from "slfwob". The enemies list stays all null, so the current floor still leaves kinds to chance, while later floors have letters to be remade from. itemString should be empty so gadgets stay random. I'll move the whole setup into one virtual method, MakeSingleChallenge, and call it from both START buttons. That avoids patching the duplicated block twice and keeps the two paths from drifting apart again. Making it virtual also lets a subclass or test change the setup.

For edge cases: the string length follows spawnEnemies at the moment START is pressed. In the automatic branch MakeLevelDifficulty runs first, and in the manual branch the slider values are copied into cLevel first, so in both paths the count is already final. A spawnEnemies of zero gives an empty string, which should be harmless. Whether the rebuild code handles every letter in "slfwob", and treats an empty itemString as "random gadgets", still needs a check on its side.

A test should cover the automatic single mode. It should set levelStatus to defeat and wait for the next initialization. Then it should confirm that a floor is played again at width 14, and that the selected challenge's enemies list has exactly spawnEnemies non-null entries. That last check shows the letters were used to fill every slot. The debug-menu test's comment should mention this shuffle as well.